Several accessors in the level manager assign a value to a local variable only to return it on the next line. This clutters simple getters and makes them harder to scan. The goal is tidier code with exactly the same behaviour for every caller.

In GameLevelManager, GetElementPosition and GetElementRotation check GetLastElement() and then copy endPoint.position or endPoint.eulerAngles into a local before returning it. GetLevelElementId puts _levelElements.IndexOf(_element) into `id` and then returns it. None of these locals is used for anything else. I'll return the expressions directly, and drop the braces around the now single-statement if bodies. Vector3.zero stays the fallback when there is no last element. The -1 comment on IndexOf stays too, since callers rely on it. The `id` parameter of the two getters is still unused. That is worth a separate look, but I'm not touching it in this cleanup.

The same tidy-up fits elsewhere. ConvertColorRGB in GamePlayerManager has the same temp-then-return pattern. Redundant casts and the long RequireComponentAttribute spelling can be cleaned at the same time. Nothing should behave differently. Existing play through level building is enough to confirm that positions, rotations and element ids still come out the same.